The wizard's book types (catalog, pamphlet, commemorative book, company newsletter) each rely on a theme entry in ThemeList.xml whose first category name matches an entry in the A4 body-page CategoryList.xml. If they drift apart, the category combo box breaks. A test should catch that mismatch.

SelectThemeFromWizard looks up a theme by its Japanese name. ThemeCategoryList ends up null when the lookup misses, and ReMakeCategoryComboBox then runs with that null. The data for this lives in two XML files: ThemeList.xml holds ThemeInfo entries with a CategoryList, and Template/A4/中紙/CategoryList.xml holds CategoryOrder entries. Nothing checks that they stay consistent. A rename in either file would only show up at runtime, when the wizard is used.

I'm adding a Fact in the same style as the other data tests here, reusing the Read helper. It loops over the four wizard names: カタログ（左綴じ）, パンフレット（右綴じ）, 記念誌 and 社内報（右綴じ）. Using themes.Single makes the test fail if a name is missing or duplicated. It then asserts that some category Name starts with the theme's first CategoryList entry. I use StartsWith rather than equality because category names probably carry a suffix. The test reads only the A4 template, since that is the one the wizard path needs checked.